When a player finishes the last level of a world, we don't send any analytics event saying that level was completed, so the world-progress funnels are incomplete. A design event naming the world and the level just finished should go out on every world level-up, before the level counter moves on.

Today `_LevelUp` in MissionManager adds 1 to the world var, then dispatches `ProgressEvent.LEVEL_UP` and `LEVEL_UP_COMPLETED`. None of those carry the level that was just finished, because the var has already moved. If a listener reads the var afterwards, it reports the new level and not the completed one. So I dispatch a `WORLD_LEVEL_COMPLETED` GameEvent with the worldId before `AddToVar`. A listener then reads the var while it still holds the completed level. The analytics side probably needs a listener that builds "Game:WorldProgress:Completed:" + worldId + "_" + level. That still needs a look, including whether the event constant already exists.

The test should pin down the ordering and the exact string. In the final-level mission test, I clear `GameAnalytics.sent` first so leftover events from earlier tests can't satisfy the check. I set WORLD_1 to finalLevel - 1 and drive one level-up. Then I assert that the sent list contains "design Game:WorldProgress:Completed:WORLD_1_" + (finalLevel - 1), the level that was finished and not the new one. The existing checks stay: one level-up, the var at finalLevel, WORLD_2 unlocked and its first mission present.